The stub client's exchange-rate lookup is declared as always returning a rate, yet it returns null, which its own doc comment says callers must treat as unavailable. Declare the lookup as possibly missing, as the fiscal-periods lookup already is, so the compiler makes callers handle the no-rate case.

Today the stub's GetExchangeRateAsync is typed Task<ProcountorExchangeRate> and hides its null with the null-forgiving operator. The doc comment above it says lookups return null instead of throwing and that a missing rate or period means unavailable. GetFiscalPeriodsAsync right below it already returns Task<ProcountorFiscalPeriods?>. Because the rate signature claims non-null, nullable analysis never warns callers, so a missing rate can surface later as a NullReferenceException. The better fix is to make the return type nullable and drop the `!`, not to make the stub throw or return a placeholder rate, since the documented contract is null.

The return type has to agree across IProcountorClient and every implementation. SwitchableProcountorClient's GetExchangeRateAsync becomes Task<ProcountorExchangeRate?> as well. The interface and any other implementations still need a look. Every caller then needs to handle null, and the new warnings will probably point to them. In the same client I'm also fixing a timeout comment so it refers to outcomeUnknown rather than IsTimeout. A test should pin down that the stub returns null for any currency and day, and that a caller treats that result as unavailable rather than failing.